Several model and peer fields have opaque names such as `cel`, `cei`, `ceh`, `cea`, `ccx`, `cct` and `ccv`. Call sites are hard to read and easy to get wrong. The fields should have descriptive names like file system, mapped paths, token, peers, permissions, config and data channel, with behaviour left unchanged.

In the NEWASYNCLIST handler, the async list payload is deserialized with `CoreState.iaePickler(coreClient.Model.cel)`. The pickler gets the model's file system object through a field whose name says nothing about what it holds. The same field is used elsewhere for `Mount`, `UnMount`, `AddMountNormalizedPath` and `localPath`. Other model and peer fields have equally cryptic names: `cei` for mapped paths, `ceh` for the token, `cea` for peers, `ccx` for permissions, `cct` and `ccv` for config and data channel. I am renaming them at the type definition to `Fs`, `MappedPaths`, `Token`, `Peers`, `Permissions`, `Config` and `DataChannel`.

The rename has to go everywhere at once or the build breaks. That covers the share-mounting code, the peer API path handlers, the event logger and this handler. Here it is only the argument passed to `iaePickler`, and the deserialized type stays the same. A compile is the main check. A test that deserializes a NEWASYNCLIST payload should confirm the pickler still gets the same file system object.